Pressing the pause button and then dragging off it before release leaves the game frozen even though the button shows its idle, unpaused image. A release away from the button should leave the game as it was before the press, running normally, and a later tap should still pause.

When a touch lands on the button and the game is not paused, the press swaps in the pressed sprite and calls TogglePauseGame at once, so the pause takes effect on touch-down. A release away from the button, with isPause still false, only restores defaultPauseImage. Nothing undoes the toggle made by the press, so time stays stopped behind an idle button. isPause is probably only flipped on a release over the button, which would explain why it still reads false here; I should check that in TogglePauseGame. I keep the press-time pause because it gives immediate feedback. Instead I add a pausedOnPress flag, set when the press toggles. A release away with isPause false toggles back only when that flag is set.

I clear the flag after every release, whichever branch runs, so a stale flag cannot undo a later pause. The paused branch stays untouched. The test should drag from the button and see Time.timeScale stay at 1, then tap and see it become 0.